In the XAML series wrappers, for example XamlStepLineSeries, setting the series name through ISeries.Name changes the element's own Name, not the chart series' name, so legends and tooltips miss it. Setting SeriesProperties on the wrapper also never reaches the inner series. Both should reach it.

Today ISeries.Name on XamlStepLineSeries reads and writes base.Name, which is the XAML element's own Name. The wrapped _baseType only gets its Name through the SeriesName dependency property, whose change handler copies the value to _baseType.Name. So chart code that holds the wrapper as ISeries and sets Name changes the element's name, and the engine never sees it. There are two separate values where callers expect one. The change handler also has no case for SeriesProperties, so a value set on SeriesPropertiesProperty stays on the wrapper and is never copied to the inner series' IInternalSeries.SeriesProperties.

I will route ISeries.Name through SeriesName and let the existing change handler forward it. I prefer that over writing _baseType.Name directly, because then the dependency property, bindings and the interface all stay in agreement. I will add a SeriesProperties case that casts to IInternalSeries. Writes of null should work as before. The same fix goes into the other Xaml*Series wrappers. A test should set ISeries.Name and check that both SeriesName and the inner series' Name change, while the element's Name does not. It should also check that a SeriesProperties value reaches the wrapped series.